The hub's bar only has the barkeeper and the crew's first-visit conversation. After that talk is done, nothing at the bar can be clicked, so the test scene gives no way to start a hub event from the bar and return to it. We want a regular sitting at the bar. Clicking her should open the event popup with a short line from her and a single option to leave. Choosing it should close the popup and leave the barkeeper on screen. She should talk every time she is clicked, so the repeat path of hub events can be exercised as well.

Right now HubPlaces builds samGroup with the barkeeper picture and its OnEnable_SetText line, a spa label, and the bar-talk conversation keyed on BarTalkKey. It also parents the event popup and storyteller under the canvas so the hub's events work. Once the bar talk has played, the bar has nothing interactive left. The popup machinery is in place but nothing at the bar sends it an event.

I'll add a patron as a child of samGroup, built from the game's own pieces. That means a "patronButton" object carrying an EventTrigger with CanRepeat set, and an EventClass child whose mainText is the patron's line and whose isRepeatable is true. The event gets one EventOption_Default with exitOnSelect, so choosing it closes the popup. A Button on the patron calls trigger.TriggerInHub on click.

I could reuse the conversation path that AddConversation uses, but that is a one-off talk tied to a progression key. A repeatable event through EventTrigger is the other route the hub offers, and it is better to cover both. Both repeat flags are set, because I'm not sure which of them the trigger and the popup actually check, and one alone might let her speak only once. The line and the leave text become public constants so tests can match them against the screen. The header comment should mention the regular.

The test goes after the bar talk has finished. Sending OnPointerClick to patronButton should put the patron text on screen. Choosing option 1 through EventPopup's SM_Choice should return cleanly, and the barkeeper line should still be showing. Clicking a second time would pin down the repeat, and that is worth adding if it is cheap.